The test driver's "tap" command cannot reach some buttons. It fails on a button whose name has a space in it, such as "Armory Button". It also fails when several clones of one template share a name and only the label tells them apart. Menu tests need to press these buttons by name or by visible label.

Right now the command loop sends only w[1] to Tap. I assume the split of a script line caps at three parts, because "type" and "drag" read w[2] as the rest of the line. If so, a name like "Armory Button" loses its second word. Tap then looks only with Find<Button>(name) and takes the last enabled, interactable match. Clones made from one template share a GameObject name, so a name cannot pick one clone. When nothing matches, it prints "no button".

I'll join w[1] and w[2] when a third part is there. For the clone case I'll add a fallback that runs only when the name lookup finds nothing. It walks Engine.LiveObjects() for a Button that is active, enabled and interactable and whose GetComponentInChildren<Text>() text equals the name. I keep the name lookup first so current scripts behave the same. The label match has to be exact. Tests should cover a spaced name, tapping a cloned button by its label, and the "no button" message when nothing matches.